The equity simulation loop is hard to read and maintain because the members it depends on have meaningless names. The combination iterator class, its method that picks a board from the card list, its method that advances to the next combination, and the per-player score field all read as random strings. Anyone trying to check or change the tie-splitting or the board cap has to guess what each call does. Please give these members descriptive names that say what they do. The simulation's behaviour must stay exactly the same, and every caller must keep compiling.

The loop builds the remaining deck and walks up to 10001 5-card combinations of it through an iterator class whose name, usbmE5Dal2NabNx8e6, tells nothing. Each step calls zrElYNfHqX to fill a five-card board from cardCombos. Each PlayerState's RSeGQuPTH2 then gets the HandStrengthScore from HandEvaluator.Evaluate. The hero's score seeds the best score, which is raised to the maximum across players. Tied holders are counted, and the hero is credited 1/n. The loop moves on with xa3lVN3adY, which returns the next walker or null, since the loop runs while util is not null. The logic is sound. Only the names hide it.

I'm renaming by meaning rather than restructuring. The class becomes CombinationWalker, the pick method becomes PickFrom, and the advance method becomes Next. The score field becomes BoardScore, because it holds this board's evaluated strength for the player. I'm keeping the walker's null-terminated iteration instead of turning it into an IEnumerable. That would change the iteration contract and how the debugcounter cap interacts with the loop, which is out of scope for a rename. Related helpers in other files get the same treatment, such as CardHelper, HandFormatter and FrmMain's hand list methods.

The declarations of the class, its two methods and the PlayerState field have to be renamed together with every reference. Any other call site still needs a search, because one leftover old name breaks the build. Reflection or serialization by member name should also be checked, in case something looks up the field as a string. A test should fix equity results for a few known hole-card setups, including a board that splits three ways and gives the hero 1/3. Those results must match before and after the rename.